When the number of buttons or instances per button is changed, existing inputs are not always moved to the right positions. An entry can land in the neighbouring key's slot, and a second resize works from stale sizes. Every resize, including repeated ones, should keep each input at a correct, free position.

The relayout computes each item's new index as mNumberOfInstances * iNewKeyNo plus an offset. Judging by the comment's example, where slot 7 with 3 old and 5 new instances lands on 5*2+1 = 11, iOldKeyNo seems to be the item's position within its old key group, though the name is unclear. The offset is kept when iOldKeyNo <= mNumberOfInstances. Otherwise findFreeInstanceIndex is called. With zero-based positions, a value equal to mNumberOfInstances is already past the last valid instance. It then spills into the next key's first slot instead of searching for a free one. The comparison must be strict, so that case also goes through findFreeInstanceIndex.

The second problem is that mOldNumberOfButtons and mOldNumberOfInstances are never refreshed once the relayout finishes. The next change then decomposes the indices using outdated sizes. I record the current counts as the new "old" values at the end of the update, after the items have been notified of their position change. Tests should check shrinking instances so that position == new count, growing and then shrinking again in sequence, and that no two items share an index afterwards.